Several test classes for the wood design tools (beam, column, shear wall and probably others) each carry their own copy of the same helpers. These are a relative-tolerance comparison, a check that an image has any non-white pixels, and a way to run a print document onto Letter-size bitmaps without an installed printer. The copies have already drifted: one does not dispose its Graphics, one never raises BeginPrint or EndPrint. I want one shared set of these helpers that every test class uses. A fix to the print run should then reach every report test, and the report tests should use a plain PrintDocument the way the forms do.

In this beam test class, `Near` asserts that a value lies within a relative band of the expected one, with a default of 1e-3. `Inked` samples every second pixel and reports whether any is neither white nor transparent. A nested `PreviewDocument : PrintDocument` exposes `Preview()`, which runs the print cycle by hand because Mono's `PrintDocument.Print` needs an installed printer. It calls `OnBeginPrint`, then draws pages onto 850×1100 white sheets with a 650×900 margin box while `HasMorePages` holds, stopping at 20 pages, and then calls `OnEndPrint`. The column tests repeat all of this, but their copy never disposes the `Graphics` it creates. The shear wall tests use a `Preview(Action<PrintPageEventArgs>)` that skips BeginPrint and EndPrint entirely. All three pass `null` as the page settings.

The problem is the duplication and the drift it has caused. Every report test wants the same thing: raise a document's events the way a preview controller would and collect the sheets. Fixing one copy leaves the others wrong, so I want one static class. Test files will reach it through `using static`, which leaves every `Near(...)` and `Inked(...)` call site unchanged.

The obvious move is to share the `PreviewDocument` subclass, but I prefer a free function that takes a plain `PrintDocument`. The report tests build their handlers on the document exactly as the forms do, and creating an ordinary `PrintDocument` keeps them close to the form code. The catch is that `OnBeginPrint`, `OnPrintPage` and `OnEndPrint` are protected. Outside a subclass I have to call them through reflection, using the non-public instance binding flags on `typeof(PrintDocument)`. That is a small price for a helper that works on any document.

The shear wall style, which passes in only a page handler, fits as an overload. It takes a `PrintPageEventHandler`, attaches it to a fresh document and runs the same cycle. That path now raises BeginPrint and EndPrint too. With no handlers attached those events do nothing, so behaviour there probably does not change, though the shear wall call sites need converting from the `Action` form to a handler. I will dispose each page's `Graphics` in every case. I also want to pass `document.DefaultPageSettings` rather than `null`, so report code that reads `e.PageSettings` gets a real object. However, the old comment says reading `PaperSize` throws without a printer under Mono. I still need to check that fetching `DefaultPageSettings` does not trigger that on the test machine.

Edge cases stay as they are. The 20-page cap still guards against a handler that never clears `HasMorePages`. BeginPrint still runs before the first page, so the handlers that reset `page = 1` and set `TotalPages` keep working. In this file the two `new PreviewDocument()` become `new PrintDocument()`, and the two `.Preview()` calls become `Pages(condensed)` and `Pages(detailed)`. The local `Near`, `Inked` and `PreviewDocument` go, and the column and shear wall files get the same treatment. Any other test class that has its own copy probably needs it too, which is worth a search.

The existing assertions are the check. The beam report still yields exactly 3 condensed and 6 detailed pages, and every page is inked. The column condensed report still gives 2 pages, and the shear wall condensed report 6. If reflection picked the wrong member, or BeginPrint stopped firing, those counts would change or the run would throw, so I need no new test beyond running the suite.